Parameters in AbsolutePanel's PlaceElement, MeasureOverride, ArrangeOverride and OnRender have single-letter names like a, b and c. Nothing at the call site or in the body says which double is the left edge, the top edge, the width or the height. The parameters should carry descriptive names so the panel can be read and maintained safely, with no change in behaviour.

AbsolutePanel keeps a list of ElementBounds and adds each placed element to Children. MeasureOverride measures every child against the incoming size and reports the panel's own Width and Height, which are NaN when unset. ArrangeOverride arranges each child at its stored left and top with its stored width and height, then returns the size it was given. The parameter names a through e hide all of this. For PlaceElement that is a real risk: the four doubles are easy to swap. I am renaming them to element, left, top, width and height, matching the order ElementBounds expects. ElementBounds' own constructor gets the same names in the same pass. The overrides get availableSize, finalSize and drawingContext, which are the conventional WPF names for those parameters.

This is a pure rename, so argument order and logic stay as they are. I am not adding named arguments at call sites or a struct for the bounds, because that would widen the change. The same cleanup covers other classes such as CanvasInteraction and ImageClipboardConverter. Existing layout tests, if there are any, should pass unchanged. A useful one would place an element and check that its arranged rect equals the left, top, width and height it was given.